When a notes popup is shown with a duration above zero, it only hides itself after the timeout and never actually closes. Its close handling and the OnDialogClose notification never run. Timed popups should close properly when their time runs out, the same way a manually dismissed one does.

Right now the NotesPopupDialog constructor, when duration is above 0, creates a DelayedTask of 1000 * duration milliseconds that calls Hide. Hide only makes the window invisible. The window stays open, so the Closed handler and OnDialogClose are skipped on timeout. The comment even says so. Whoever relies on OnDialogClose, probably the code that opened the popup, never learns the popup is gone. The hidden window also lingers. Passing Close to the DelayedTask instead fixes this and keeps a single path for manual and timed dismissal. I'd rather do that than call the close logic by hand after Hide, which would duplicate it.

One edge case is worth checking: the user may close the window before the timer fires. Calling Close on an already closed window could throw or fire handlers twice. I still need to check whether something cancels closeWindow on close. The comments above the constructor and above the timer should also be updated. A test should show that a timed popup raises Closed and OnDialogClose exactly once after the duration.